Several test classes each carry their own way of opening the Home activity and switching the bottom navigation to the messages tab. Some have a private helper for it and some write the two steps inline. One of these copies also refreshes the message list by default, so it behaves differently from the others. This duplication makes the tests harder to keep consistent and hides which tests depend on a refresh. The aim is one shared way to open the messages screen, used everywhere, that never refreshes on its own, so any test that needs fresh data asks for it explicitly.

Right now this test class has a private OpenMessages(MainApp app, bool refresh = true). It starts Home, sets the BottomNavigationView's SelectedItemId to menu_messages, and then calls Refresh unless told not to. ComposeTests has its own OpenMessages with no refresh at all. The gallery and list test classes repeat the Start<Home> plus bottom-navigation lines inline. So the same screen is opened in four places, and only this copy defaults to refreshing. A reader of a test like `OpenMessages(app)` cannot tell whether a sync has already started.

I'll move a single public static OpenMessages(MainApp app) into the shared test helper class next to Start<T> and WaitFor. It will only start Home and select the messages tab. The using for Android.Support.Design.Widget moves there too, and the copies in ComposeTests, the gallery tests and the list tests either drop their helper or call the shared one. I'm not keeping the refresh flag on the shared version. The default of true was the surprising part. Two tests in this file already pass false because they need to call Refresh themselves inside Host.Run to observe the SwipeRefreshLayout's Refreshing state or to trigger a double refresh. Making "no refresh" the only behaviour removes that asymmetry.

Callers here have to change accordingly. The calls that passed false become plain `OpenMessages(app)` with unchanged semantics. The two tests that relied on the implicit refresh, the one waiting for two image posts and the one waiting for three, now call Refresh(home) explicitly right after opening, before their WaitFor on ChildCount. The ordering matters: Refresh must run after the tab switch, because it goes through home.OptionsMenu. The tests themselves still pin down the behaviour. The indicator test still checks that Refreshing turns on and then off. The double-refresh test still waits for IsMsgSyncCallInProgress to clear with three rows listed.